The generated table model classes such as TableBazy, TableRaport and TableNotes are moving out of ZenteNor.Model into the RalsaDex namespace. Forms and browse controls across the iBrows, iExport and iImport programs still reference them as Model.* or ZenteNor.Model.*, so they no longer resolve. Every reference needs to point at the new location so the solution builds again.

In this browse code, tableBazy is declared as a public Model.TableBazy and created in the field initializer. When dbInit is set, the data initialization resets it: it sets TableDataRow to TABLE_ROW_NOT_LOADED, creates a new Model.TableBazy, and then rebinds DataSourcetableBazy to the parent task's data source. Because the model types now live in RalsaDex, the short Model. prefix no longer resolves inside ZenteNor.iBrows_150_211. I have to change both the field type with its initializer and the re-creation under dbInit, or the two would disagree.

I could add a using directive or an alias instead. But other files mix the short Model. form with the full ZenteNor.Model. form, and a RalsaDex.Table* name could clash with other Table* names. Writing RalsaDex. in full at every site is clearer and consistent. The same edit is needed in every form and table control that uses these models, including the files not covered here.

This only moves a type, so behaviour should not change. The build succeeding is the main check. A reset test could confirm that after ResetData the field holds a fresh RalsaDex.TableBazy and that the row is marked as not loaded.